Notices in the message panel can get stuck. After all messages are removed, or only the last one, no later notice appears until someone calls ClosePanel. Closing the panel when the queue is already empty leaves the queue in a broken state, so nothing shows and the panel never hides. Clearing and closing should always leave the queue usable, so the next notice displays normally.

Right now RemoveAllMessage only sets m_InsertedMessages to 0 and leaves m_ManaginigMsg true. The panel hides on the next Update, but the flag still says a notice is being handled, so a new notice waits for ClosePanel. RemoveLastMessage has the same problem when it removes the last entry. ClosePanel shifts the queue down and always decrements the count. With an empty queue that drives it to -1, and then UpdateMessage neither shows nor hides. I want the flag to follow the queue. RemoveAllMessage clears it. RemoveLastMessage keeps it only while at least one entry remains. ClosePanel only decrements when the count is above zero.

I'd rather not make UpdateMessage tolerate a negative count. That would hide the bad state instead of preventing it. The stale doc comments that describe the old behaviour have to go. Tests should check that a notice shows right after RemoveAllMessage, and after RemoveLastMessage on a single-entry queue. They should also check that ClosePanel on an empty queue keeps the count at 0, and that a later notice still appears.